When one of the multi-step write operations in the data services fails partway, such as updating a user with extra permissions, inserting a group with its permission list, updating an examine type with its links, or inserting a prescription template with its medicines, the error is logged and rethrown, but the writes that already happened stay in the database. The result is half-applied data: an orphan group, a missing link set, a template without medicines. A failed operation should leave the database exactly as it was before the call.

Each of these service methods wraps its work in a try block that goes through TransactionManager.getTransactionManager(). The catch block only logs with log.Error(userName, ex.Message) and rethrows, and in some sibling services it just rethrows. Nothing undoes the work already done in the open transaction. When a later step throws, for example because an entity read lazily has no child list, or a child row is missing a required reference, the earlier inserts or deletes are never rolled back. The transaction also stays open on the shared connection, which probably affects whatever uses that connection next.

The simplest consistent fix is to call RollbackTransaction() first in every such catch block, then log and rethrow as before. The error still reaches the caller, but the database returns to its prior state. I will apply the same pattern in every service that runs multi-step writes, so failures behave the same everywhere. I still need to check that RollbackTransaction is harmless when the exception is thrown before a transaction has begun. DatabaseConnection.getDatabaseConnection also creates its singleton without any synchronization. I will guard that creation with a lock so concurrent callers cannot end up holding two different handles.

The tests should cause a failure partway through a call and then assert the earlier writes are gone. For UpdateUser with a lazily read user, no permission row should remain. For InsertGroupWithGroupPermissionList with an incomplete permission, no group should exist. For UpdateExamineType on a lazily read type, both links should still be present. For a broken prescription insert, only the existing prescription should be listed.